Expressions that begin with a four-part sales name are parsed wrongly. A four-part name joined by underscores contains three underscores, but the parser only treats the first token as an operand when it finds four. As a result, the name is read as a command and the rest of the expression is misaligned. Leading sales names should be recognised as operands.

The parser splits `parameter` on spaces and picks a starting `index`. It uses 0 when `parts[0]` is an operand and 1 otherwise, and from there operands sit at every second token. A token counts as an operand when it matches a key in `productProps` or when removing the underscores shortens it by exactly 4. A sales name made of four parts separated by underscores has only three underscores, so the count never matches. The parser then starts at 1, takes the name as a command, and shifts every following operand and command by one.

The fix is to compare against 3 and to correct the comment to match. I keep the exact-equality check and do not widen it to "at least", because a looser test could misclassify other tokens. A test should pin down that an expression starting with a name like `a_b_c_d` begins parsing at 0, and that one starting with a command still begins at 1.